When connecting to an ODBC source in the connect dialog, the typed connection string is stored as the server name unchanged. Credentials, the database and the driver options all stay embedded in that text. The UID and PWD values should be picked up as the login. A Database keyword should fill the database when the database box is empty. Other keywords should be kept as driver options. The connection the M expressions name should carry no credentials. The chosen source type should also become the dialog's source.

Today ConnectAsync copies txtConnection.Text straight into Settings.Server and sets Settings.Database to the database box, or null when that box is empty. For ODBC the text is a full connection string, so UID and PWD end up inside the server name and never reach Settings.UserId or Settings.Password. Any driver options stay mixed into the same text. A Database keyword is ignored even when the database box is blank. Nothing ties the selected cmbSource type to a data source either.

I'll pull the logic into an internal ApplyConnection(connection, database) so a test can call it without a live connection, and have ConnectAsync call it with the two text boxes. For ServerType.Odbc I parse with OdbcConnectionStringBuilder, because splitting on semicolons by hand would break on quoted values and braces. UID and PWD become credentials only when present. Database fills in only when the box is empty, so the box wins. Then I remove those three keys and rebuild Settings.Options from whatever keys remain. The stripped ConnectionString becomes the server. Other server types keep today's behaviour. For ODBC, a null connection is treated as empty. When cmbSource holds a DetailedServerType, I build a VirtualDataSource around an ImplicitDataSource for that connection and database, and assign it to both Source and Settings.VirtualDataSource.

Options is cleared first, so no keywords from an earlier attempt survive. Tests should cover several cases. The first is a string with UID, PWD, Database and extra keywords: credentials set, Database used, options kept, none of the three keys left in Server. The second is a non-empty database box overriding the keyword. The third is a non-ODBC server passed through as typed.